In the Cowboy game controller, the `PlayReal` method's boolean parameter is named `IsZeni`. It uses PascalCase like a property and a currency label that differs from the one used elsewhere. Rename it so it follows parameter naming conventions and matches the Farm game's equivalent method. That makes the currency flag read the same across games.

`PlayReal(bool IsZeni)` sets `IsPlayReal`. It then calls `Hub.PlayNow` with money type 1 when the flag is true and 0 when it is false, passes the flag to `Hub.ChangeMoney`, and hides trial mode. The behaviour is fine. The problem is the name. `IsZeni` is capitalised like a member rather than a local parameter. The Farm controller's `PlayReal` is being aligned on `isZon` at the same time, so the Cowboy one should use `isZon` too and be consistent.

This is a pure rename. The parameter type, the call order, and the 0/1 mapping all stay the same, and the comment above `PlayNow` needs no edit. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument `IsZeni:` would break, so I still need to search for that. No new test is needed. An existing check that true maps to money type 1 and false to 0 should still pass.